Reading attributes on Qt Quick elements has a hidden side effect: each GetAttributeValue call rewrites a per-flavor-element child index with the current element's ChildIndex. That field is never read, so it is dead state that only misleads readers. Remove it and keep attribute values unchanged.

QtQuickFlavorElement holds a private int index, initialised to -1. At the top of GetAttributeValue it assigns element.ChildIndex to it. The lines I'm looking at never read it afterwards. Because one flavor element serves many elements, the field ends up holding whichever ChildIndex was read last. Any code that did rely on it would have got a stale value from an unrelated lookup. I still need to search the whole class to be sure nothing reads index. If something does, it should call element.ChildIndex directly rather than depend on leftover instance state.

The fix is to delete both the field and the assignment. I'm not replacing them with a local variable or a better way to pass the index along, because nothing uses the value. Attribute results such as the "name" branch for QQuickStyleItem, and the "qtelement" capability check, stay exactly as they are. Reading element.ChildIndex may have had a cost or side effect, so I'll check that too. A test should confirm that GetAttributeValue returns the same values as before for elements with different child indices, whatever order they are read in.